Scheduled contact generation misbehaves in several ways. The wrong customer is checked for the search interval. A contact flag left over from an earlier schedule carries over. Reminder dates ignore the lead time. Second contact inserts reuse the first contact's number. An empty vendor list crashes. Tipo "14" fails without a schedule date. Schedules of Tipo "O" skip the closed-OS check. Tipo values outside the person-type list are always rejected. Failures are silently swallowed. Messages can collide on timestamp. The module should generate exactly the contacts and messages the schedules describe and report failures to the caller.

The agenda loop passes request.Cliente to GeraContatoIntervaloPesquisa. That field is never set on this request object, so the check runs against a default value instead of the Cliente parameter. Switching to the parameter is the obvious fix. In the same loop, validacoes.GravaContato is only ever set to true, so a true left from a previous schedule survives into the next one. I clear it to false just before SetaGravaContatoEnviaMensagem. That way each schedule starts clean and nothing downstream has to reset it.

The reminder query returns the latest normal calendar day strictly before dtaAgendada and after dtaAgendada minus 60 days. The lead time diasDatas is checked for being positive but never used. I want the upper bound to be dtaAgendada.AddDays(-diasDatas), inclusive, so the reminder lands on the lead-time day itself when that day is a normal day. I keep the 60-day lower bound anchored on the original date. A test should cover both cases: a lead-time day that is normal, which should be returned, and one that is not normal, which should fall back to the previous normal day.

Both CAC_CONTATO insert sites run a second insert when Usuario > 0 and pass the same parameters object, so both rows get the same nroContato. In the second site a new number is even fetched into proximoNumeroContato and then ignored. Anonymous objects are immutable, so I can't just overwrite the number. I build a new anonymous object that copies every field from parameters and substitutes the fresh number. In the first site that number comes from a new BuscaProximoNumeroTran call inside the transaction. The field list has to match what MontaSqlInsertCacContato binds, so I'll compare it against the first object's members. The same block checks lstFatVendedor only for null and then indexes [0]. Adding Count > 0 avoids the crash on an empty list.

The outer catch rolls back but swallows the exception, so callers can't tell that nothing was committed. I rethrow after the rollback. Callers that relied on silence will now see errors, and that needs a look. In the message routine, ObterScalar<DateTime> never yields null, so HasValue is always true. The insert also ignores the computed time and uses DateTime.Now. I read the scalars as DateTime?, capture one timestamp up front, fall back to the first result if the second query returns nothing, and insert with DataHora or the captured time. The mensagem builder runs its query even when sqlMensagem is empty. Returning null there is simpler than running an empty statement, but callers have to tolerate a null MensagemModel, which I need to confirm.

For Tipo "14", dtaContatoAgenda.Value throws when the caller leaves the date out. Falling back to the maiorDataPesquisa already worked out keeps the previous behaviour whenever the date is supplied. The closed-OS check compares Tipo with "0" (zero). Every other place uses the letter "O", so the check never applies. I'll correct the literal.

In the person-type check, any Tipo outside the listed values gets false, which blocks contact generation for types that have no person-type rule. Those types should not be filtered, so the else branch returns true, and the comment should say so. I'll leave the duplicated "9" comparison as it is, since it is harmless. Tests should pin a Tipo outside the list passing, Tipo "O" with SomenteOsEncerrada 'S' hitting the OS query, and two inserts producing distinct contact numbers.